On the server-side setup, the content client sends a collection parameter such as the list of names for coin icons in a different query string shape than the browser setup does, so the content service does not receive each name correctly. The server client should send each item of a collection as its own repeated query key, matching the browser behaviour. The trustline client should behave the same way.

The server registration in ConfigureServiceGateway builds the Refit clients for ICoinIconsServiceGateway and ITrustlineServiceGateway with RefitSettings that set only the System.Text.Json content serializer. CollectionFormat is left at its default, which is probably not Multi, so GetByNames with several names comes out in a form the endpoint does not bind as a list. The browser setup already repeats the key per item. The fix is to set CollectionFormat = CollectionFormat.Multi in both server RefitSettings. I am leaving the parameters' declarations untouched and setting the format per client, because then each parameter needs no Query attribute and the setting covers every collection parameter on those gateways. A short comment should say it mirrors the browser setup.

The existing tests only exercise ConfigureServiceGatewayBlazor. I will give the Build helper an optional server flag that calls ConfigureServiceGateway instead, keeping the same primary handler override. The new test sends two names, "rA-USD" and "rB-EUR", and asserts the exact single request, with Names repeated once per item and in order, against the configured content URI. That pins the format and the base address together. A trustline check could follow later.